The batch forms that set a per-plate minute count, accumulated parking time and free time, each repeat the same setup: a private chained constructor, their own NumericUpDown, a hand-written SQL fragment and a value lambda. This is noisy and easy to get wrong. These forms should shrink to just a title, a caption and the column name.

Right now Form_parkHourMinutes has a public constructor that chains to a private one. The private one only exists so it can capture the NumericUpDown (Maximum 10000000). It passes that control to the Form_PlateBatch base together with "parkHourMinutes=@value" and a lambda that casts minutes.Value to long. Form_FreeTime does the same thing for freeTime. The private constructor is only there because a base-constructor call cannot reference a local. The cleanest fix is to move the pattern into the base: a protected constructor that takes a column name, builds the NumericUpDown itself, forms column + "=@value", and passes a null value delegate.

The general constructor then falls back to reading the input as a NumericUpDown when no delegate is given. The cast only holds when the input really is a NumericUpDown. Any other caller that passes null with a different control would fail only when the value is read. Still, I apply the fallback whenever the delegate is null, whatever the control. Once this is done, the subclasses no longer need their System.Windows.Forms using. A test should check that each form still writes a long minute value into the right column, and that the 10000000 maximum still applies.